The command and device-type identifiers in the Enapi enums are being renamed to one consistent scheme. Until the query objects are updated, the build breaks. The start-time query is one of them: it builds its get and set requests and validates its responses using command names that no longer exist. Its workaround for an older device's wrong start-date length also refers to a device-type name that has been renamed. The query objects should compile against the renamed enums and send exactly the same command bytes as before, so that device communication does not change.

Today the start-time query object uses two command identifiers. ENAPI_START_TIME_GET builds the read request and is also the command expected when the reply is validated. ENAPI_START_TIME_REQUEST builds the write request that carries the serialized start time. Before validating, ProcessResponse applies a workaround: for a device whose type is MbusDeviceType.DRY_CONTACT_LOGGER, with Version 11 and Svn between 100 and 145 inclusive, it overwrites the length byte at dataBytesOffset + 1 with the remaining buffer length. The enums now use a different naming scheme, so these references no longer resolve.

The fix is a straight rename. The read and validate paths use ENAPI_START_TIME, the write path uses ENAPI_SET_START_TIME, and the workaround checks MbusDeviceType.DOOR_WINDOW. I am keeping the logic itself unchanged. The version and Svn bounds, the byte patch and the expected payload handling all stay as they are. Adding obsolete aliases in the enum would also keep old call sites compiling. But the other query objects are moving to the new names at the same time: sound indications, route-all-messages, suppression timer, startup reed timer and manufacturers-to-route. Carrying two names per value would undo the point of the cleanup.

The risk is in the numeric values. I still need to check that ENAPI_START_TIME and ENAPI_SET_START_TIME map to the same command codes as the old get and request members. I also need to check that DOOR_WINDOW is the same device-type value as the old dry-contact logger member. If either value differs, the request bytes change, or the workaround stops matching the affected firmware and responses fail to parse. The comment above the workaround still says "dry-contact loggers". Once I know whether that is the same device, I should reword it or confirm it. Some new names carry unusual spelling, such as SUPRESSION and MANUFACTURES. The callers simply have to match the enum as it is defined.

Tests should pin the exact bytes: GenerateRequest for both the get and set start-time objects should produce the same datagrams as before. A test of ProcessResponse with a DOOR_WINDOW version 11 device at Svn 100 and at Svn 145 should confirm the length patch is applied. Svn 99 and Svn 146 should leave the buffer untouched.